The primary monitor's pixels-per-millimetre values are swapped. RealPrimaryMonitor_X_px_mm reports the vertical density and RealPrimaryMonitor_Y_px_mm reports the horizontal one. On a monitor whose pixels are not square, this distorts any conversion between screen pixels and physical millimetres. Each axis should report its own density.

At present the code divides verticalResolution_px by verticalSize_mm and stores the result in RealPrimaryMonitor_X_px_mm. It divides horizontalResolution_px by horizontalSize_mm and stores that in RealPrimaryMonitor_Y_px_mm. The arithmetic is fine, since each resolution is paired with the size along the same axis. Only the destinations are crossed. The fix is to assign the horizontal quotient to X and the vertical quotient to Y. I don't want to swap the inputs instead, because that would pair a resolution with the size of the other axis and give a meaningless figure. Callers that somehow adjusted for the swap would now be off, so I should check the usages of both properties.

A test can't pin exact numbers, because they depend on the machine. It can check that both values fall within a plausible range, such as 1 to 20 px/mm. When the entry assembly is missing under xunit, the class initializer probably fails, so the test must handle that path separately. If the size lookup returns zero millimetres, the division gives infinity. The range check would flag that.